The text-input memo code for the grid editor is hard to read. Nearly every use of the grid and the temporary string list is wrapped in a cast to a base type, such as ((TCustomDrawGrid)Grid).Selection.Left or ((TStrings)Content).Count. That makes simple conditions and loops hard to follow and review. I want these redundant casts gone here and in the related editor files, so the code reads naturally. Behaviour must stay exactly the same: single-cell edits, multi-cell tab-and-line splitting, and charset-aware clipboard pasting.

Right now the code reaches the grid's Selection, Col and Row through an explicit cast to TCustomDrawGrid every time. It reaches the Text, Count and Free members of Content through a cast to TStrings. The logic is simple. A single selected cell gets the whole edited text, and its row height is adjusted. Otherwise each line of the text is split on tabs across the selected columns, stopping at whichever runs out first, the lines or the selected rows. The casts make that hard to see. Grid is probably already declared as a type that derives from TCustomDrawGrid, and Content is assigned a new TStringList. So those members should be reachable without any cast, and the casts add noise, not meaning.

I remove the casts instead of, say, adding local variables for the selection rectangle. The aim is readability with no change in structure, and a local copy of Selection would slightly change when the selection is read. One risk needs checking before I drop a cast. If Grid's declared type, or Content's, hides Col, Row, Selection, Text or Count with a new member, the bare access would bind to a different member than the cast did. I need to look at those declarations to confirm they only inherit these members. I leave the indexer access ((TStrings)Content)[0] as it is for now, because I haven't confirmed how the indexer resolves on Content's declared type. It probably deserves its own look.

The same style of cleanup applies in the neighbouring files. Flag tests against (TShowFlags)(0) can compare against a plain 0, which C# converts to any enum type implicitly. Checking the returned value against TModalResult.mrYes with no (int) cast depends on what type MessageDlg returns, so I have to confirm that before changing the comparison. The boxing casts in the Format argument array and the (Component)this casts passed to get_Owner are also redundant, provided the target parameter types accept the values directly. Each of these needs the same check that overload and member resolution is unchanged.

A test should pin down that behaviour is identical. With one cell selected, text containing tabs and line breaks lands unsplit in that cell. In a multi-cell selection, five lines pasted into three selected rows fill three rows and drop the extra lines. Fields are split on tabs per column. The Unicode clipboard path still narrows the text using the charset for the current Col and Row.